The property factory methods for the RI detector settings (sampling rate, response, aux range, mode, detector purge time) are hard to read. Each stores its default code in a local called tmp. The Response setting also passes a flag named readonlyFlag, which reads like "the property is read-only" when it actually controls something else. Where the settings object is cast to the CBM device settings, the result goes into a variable named c. I want these locals named for what they hold, so that a reader can check each default and flag without tracing the helper call. Behaviour must stay exactly the same.

Each of these factory methods except DetectorPurgeTime builds a list of named codes, sets a local default plus min and max, and hands them to _customPropertyHelper.CreateCmIntProperty. The default sits in a local called tmp: 2 for SamplingRate, 10 for Response, 2 for AuxRange, 0 for Mode, 20 for DetectorPurgeTime. Nothing about tmp says it becomes the property's default value. The comments near AuxRange ("Default 2 selects 1000uRIU") and Mode ("Default 0 selects Analytical") already call it the default, so the name lags behind the intent.

The worse name is readonlyFlag in CreateRIDetectorResponse. Its comment only says it sits in the same argument slot where the other selectable settings pass true. Looking across the methods, that slot gets true wherever a fixed list of named codes is supplied. It gets false for DetectorPurgeTime, where the comment says any integer in range is accepted instead of named codes and valueList is null. So the argument probably restricts the property to its named values and has nothing to do with read-only access. Before I settle on isNamedValuesOnly, I still need to read the parameter name in CustomPropertyHelper.CreateCmIntProperty to confirm it. If the helper calls it something else, I should match that.

I'm choosing a pure rename and not introducing named arguments at the call sites or pulling the defaults into constants. Named arguments would be nicer, but they depend on the helper's exact parameter names, and they would spread the change to every CreateCmIntProperty call in the class. Constants would move the defaults away from the min and max they are checked against. Local names keep each method self-contained. I'm leaving the literal true arguments in the other calls alone, because renaming them would need new locals and widen the scope. In the initialisation code, c becomes cbmSettings, and the null check and the _isFirstPump assignment stay as they are.

On edge cases, there are none in behaviour, since every value and argument position stays the same. The one risk is passing a renamed local into the wrong slot, so I'll keep the argument order identical and compare each call with its old form. The var and int declarations stay as they are in each method.

Tests should confirm nothing moved. For each property, that means the default, min, max, unit and named-value list (Response default 10 within 0 to 10, purge time default 20 within 1 to 99, and so on), and that DetectorPurgeTime still accepts arbitrary integers in range while the others remain limited to their named codes. A test that the CBM settings cast still sets the first-pump flag would cover the other rename. Existing tests, if any, should pass unchanged.